The VD0 file viewer test builds a sample MOVIDRIVE B file that has no IPOS variable texts and no IPOS info block. So nothing checks that the viewer shows the "IPOS-Variablentexte" and "IPOS-Infobereich" pages when these blocks are present. The sample file should include both blocks, and the test should confirm that each page shows its content: the variable names and the conversion factor. Without this, a regression in how these blocks are parsed or displayed would go unnoticed.

The test fixture assembles a Vd0Datei with Ident 0x000D0200 and a chain of blocks. It has blocks 1 through 9, then jumps to block 12 (CanOpen data) and block 50 (unknown data). The assertions then look up pages by title through Seite and check for expected fragments. They also check that no dialogs were raised. Blocks 10 and 11 are missing from the sample, so the pages for IPOS variable texts and the IPOS info area are never exercised.

I want to add both blocks in their natural place between 9 and 12, built by hand as byte arrays like the type plate block. For the variable texts I lay out a 4-byte header. The first two bytes are 0x98, 0x02, which I read as the block id 664 in little-endian. The third byte is a count of 20. After that come 20 records of 33 bytes: a number, then a 31-character padded name starting at offset 2 in the record. The info block is 120 bytes. Its first byte holds the length 120 and its third byte the offset 56. Bytes 4 and 5 are 0x10, 0x27, which is 10000 little-endian, used as the conversion factor.

For assertions I pick the last record's name, "Variable19". That probably catches an off-by-one in the record loop or a wrong stride, since an early record would pass even with a broken loop. For the info page I check that "10000" appears, which pins down the byte order of the factor. I still need to check how the parser actually interprets the header and info layout, so the fixture matches what it expects. Keeping Assert.Empty(dialoge.Texte) also confirms that the new blocks parse without raising warnings.